The space-admin unit formatter, which turns page counts into bytes, kilobytes, megabytes, gigabytes or pages for display, is hard to read and maintain. Its main method uses opaque locals such as num and num2, so you cannot tell which holds raw pages and which holds the converted value. The reverse conversion, from a displayed amount back to pages, is cluttered with casts that add nothing. The code should say plainly what each value means, matching the renaming under way in nearby space-admin and table-editor code. What users see must not change: same numbers, same formatting, same rounding.

Today Format converts its argument to a string and tries to parse it as a decimal into num, with a second decimal, num2, starting at zero. If parsing succeeds, a negative num is clamped to zero. Then, depending on m_unit, num2 becomes num times PageSize, divided by 1024 once, twice or three times, or simply num for Pages. Megabytes and gigabytes are formatted with "{0:n3}" and everything else with "{0:n0}". The names hide that the first value is a page count and the second is the amount in the chosen unit, and that makes the method harder to check than it should be.

I'll rename num to pages and num2 to unitValue. This matches the other renames in the same effort, such as freePct, remainingPages, sharePerContainer and containersLeft. I'm keeping renaming separate from any logic cleanup on purpose. The Pages branch re-checks pages >= 0 even though negatives were already clamped, so that branch is redundant, but I'll leave it alone so this stays behaviour-neutral. In the reverse direction, the switch on Unit computes dValue from value and pagesize. Every branch casts value to decimal, and I plan to drop that cast. That is only correct if value is already a decimal or converts to one implicitly. I still need to look at its declared type. If it is a decimal, the arithmetic is identical, and the (decimal)pagesize casts stay.

The edge cases must come out unchanged. If the argument does not parse, unitValue stays zero and the result is "0" in n0 form for bytes, kilobytes and pages, or "0.000" in n3 form for megabytes and gigabytes. The exact separators depend on the culture, since string.Format here takes no provider. Negative input is still clamped before conversion. Integer-looking page counts still multiply exactly in decimal arithmetic, and division is still applied left to right, so intermediate precision does not change.

A test should pin down the formatted output for each SpaceAdminUnitEnum value from a fixed page count and PageSize, with the culture fixed. It should also cover a negative input, which should format as zero, and a non-numeric input. For the reverse path, a round trip from a unit amount back to pages for each unit would confirm that removing the casts leaves dValue unchanged.